When the sub-menu gets focus, the main-menu entry that should stay marked as its parent is sometimes the wrong one. With a locked item (such as "Home Run Derby*") above it in the list, a neighbouring entry gets highlighted instead. The selected section's own button should keep the focused sprite and text colour, so players can tell where they are.

When focus moves into the sub-menu, the code marks the parent section. It notifies "OnPress" false, sets the sprite to kFocusedButtonSprite, and sets the label to the focus text colour. All of this goes to _mainMenuNav[mainSectionIndex][0]. But mainSectionIndex is an index into the scroll list's items, and the nav grid probably leaves out locked entries. So whenever a locked item comes first, the two indexings drift apart and the highlight lands one entry off. I'll address the button through _scrollList.Renderers[mainSectionIndex].gameObject, which matches the visible list order. Remapping the index into nav space would mean trusting how the nav grid gets built. Using the renderer avoids that.

A test should set up the main menu with a locked first item, give Season a sub-menu, and call FocusSubMenu(1, 0). It should then assert that container item 1 has "menu_selectedButton" and item 2 does not. Other places that still index _mainMenuNav by the section index probably need a look too.